Integration events written to the outbox are never delivered in the web application. Their handlers are not registered in a way the container can resolve for a specific event type, so nothing can look them up and rows stay pending. Several services the web application needs are also missing from its dependency setup: the integration event mapper, outbox processing, JWT signing key access, email sending and payment gateway/config mapping. Each handler should be resolvable for the event it handles, and every one of these services should come out of the container ready to use.

Right now RegisterIntegrationEventHandlers scans the executing assembly for types that implement IIntegrationEvent<>, the event interface, not the handler interface. It registers each of those as scoped, then runs the same query again and registers each found type as transient under the open generic typeof(IIntegrationEventHandler<>). The comment there even says this only works when the implementation is itself open generic. These are closed, concrete types, so the registration is wrong at best and throws at worst. The outbox processor asks the provider for GetServices of IIntegrationEventHandler<T> closed over the concrete event type, so under the current setup it finds nothing and skips every row.

The fix is to scan for IIntegrationEventHandler<> and register each handler under its own closed interface, which is type.GetInterface(integrationType.Name). I could instead register open-generic-to-open-generic, but the handlers are not generic, so that option is out. Registering the concrete type as scoped as well does no harm, and it keeps direct resolution working. The two identical queries could be merged, but I'll keep the shape and correct the comments so they describe what actually gets registered.

There are edge cases to look at. GetInterface by name throws an ambiguity exception if one class handles two event types, so I need to check that no handler implements the interface twice. If one does, I have to enumerate GetInterfaces() instead. The query also does not exclude abstract types, so an abstract base handler in this assembly would be registered and then fail to resolve. That still needs a check. The processor only reflects over assemblies returned by the mapper's GetAssemblies, so WebApplicationIntegrationEventMapper probably has to include this assembly for the web events to be found.

Besides the handlers, the method has to add AutoMapper for this assembly. It also needs the mapper as a singleton, which DbContextBase uses to write outbox rows, and IntegrationEventProcessor as scoped, since it depends on the unit of work. JwtConfigProvider, SmtpEmailSender, PaymentGatewayMapper and PaymentConfigMapper go in as scoped. JwtConfigProvider and SmtpEmailSender take JwtConfig and EmailSettings, which have to be registered somewhere, probably by the host. The using directives change to match these types. A test should build the provider, resolve IIntegrationEventHandler<SomeWebEvent> and get the concrete handler back, then confirm that ProcessPendingAsync completes a pending row and that each new service resolves.